The offline-code test mixes two separate ideas in one theory: codes that cannot be parsed and codes that parse but carry the wrong signature. It switches on a shape string to build inputs and expects a different error for each. The theory should cover only the malformed inputs, so that a failure points at one clear cause. This fits a wider trim of overlapping test cases across the suite.

Today the theory takes a shape string and an expected OfflineLicenseError. A switch turns the shape into a code: "32", "64" and "random" go through Unsigned with a signature buffer of that size or random bytes, and anything else is prefixed with "  galvilia-offline-". Empty, "eyJ9", "e$J9.AAAA" and "32" expect Malformed. "64" and "random" expect InvalidSignature. That second error kind makes the test name vague and the switch harder to read. I'll keep only the bad-base64 case and the 32-byte signature case, both expecting Malformed. Then the expected value can become a constant, the switch becomes a single conditional, and the name can say exactly what is checked.

Dropping the empty string, the "eyJ9" case and the InvalidSignature cases loses coverage. Before I remove them I still need to check whether other tests in the project cover a wrong-signature code, and whether blank or truncated input is rejected somewhere else. If they are not covered, that gap should be noted rather than silently accepted. The IsOfflineCode assertion stays, so the leading whitespace and prefix handling is still exercised. The sibling test files are being pared back in the same way, so I keep this edit to its scope and don't restructure neighbouring tests.